Today the device reader updates the "person on equipment" and "has measure result" flags from every frame it gets back from the scale. Frames that carry no such status can overwrite them with wrong values. Separately, the external Bluetooth connection check marks the device as BluetoothExternal at the wrong moment. Both should reflect the real device state, so that measurement flow and connection detection stay reliable.

In the receive loop, after a frame is read into _readBuffer, the code calls _command.AnalyzeIsPersonOnEquipment and AnalyzeHasMeasureResult on every frame, whatever command it answers. Only a status frame should drive those two flags, and probably only status frames carry that information. Any other reply, such as a measure-result or time-write reply, can clear or flip them. I plan to guard both calls so they only run when _readBuffer[1] is the byte 'A'. Otherwise the previous values stay as they were. AnalyzeTransmitState still runs for every frame, because the transmit state has to follow measure-result and other replies. I need to check that the buffer always holds at least two bytes at that point, so the index is safe.

In the Bluetooth detection loop, which runs up to max = 10 times, the check sets ConnectionDevice to BluetoothExternal when ConnectionMode is None. That is backwards: an external device is confirmed once the mode becomes DataTransmitReceive, so the condition should test for that instead. Tests should cover three things. A non-'A' frame leaves both flags unchanged. An 'A' frame updates them. Detection sets BluetoothExternal only after the mode becomes DataTransmitReceive.